Remove redundant casts across the UI panels and the shout-out manager. Values such as reward ids, picture paths and dictionary entries already have the right type, yet they are still cast with (int) or "as". That adds noise and hides what the real types are. Behaviour must stay exactly the same.

In PreFunctionPanel the item lookup casts prefunctionTbl.reward[index] to int before passing it to Config.GetItem. The thumbnail path casts funcPicture with "as string" before Resources.Load<Texture2D>. Both casts look redundant. The element is probably already an int and the field already a string, so neither conversion does anything. The cast only misleads readers into thinking the table holds loose objects. I drop the cast rather than changing the table schema or adding overloads, because the types already line up. I do need to check the declared types of reward and funcPicture. If reward is a long or a float, removing the cast would stop the build or pick a different overload.

The same cleanup applies elsewhere. SoulShopPanel passes tempId to GetItem. SoulRankPanel passes oldRank and newRank to GetSoulRank. ShoutOutManager reads enumerator values, ArrayList entries, dictionary keys and sayWhat elements. Other call sites probably need the same treatment. The build itself is the main check. Beyond that, I confirm the reward icon and thumbnail still load for a career, including the careerId - 1 index.